In IAPController, the three purchase methods for remove-ads, unlock-all and per-discipline unlocks each repeat the same show-loader, purchase, hide-loader and apply-if-paid sequence. Any fix to that flow must be made three times and can drift. I want one shared flow that all three use.

Right now BuyRemoveAds, BuyUnlockAll and BuyDiscipline each call ShowLoader, then AppStore.Purchase with a product id and a callback. The callback calls HideLoader and, if paid is true, runs ApplyRemoveAds, ApplyUnlockAll or ApplyDiscipline(discipline). Only the product id and the apply step differ. So I'll pull the sequence into one private helper that takes the id and a System.Action. Each public method then becomes a single call. The discipline case passes a lambda that captures discipline, and its id stays UnlockDisciplinePrefix plus the discipline.

I'm keeping the public method names and signatures because UI buttons or other callers probably bind to them. A single public method taking an enum of products would force those callers to change. The order of steps stays the same: HideLoader runs before apply, and nothing is applied when paid is false. A test should check, for each of the three products, that the right id reaches the store, that the loader is hidden on both outcomes, and that the matching apply runs only when the purchase is paid.